The doc comment on ChartPendingOrderProtectionViewModelFactory calls it "Chart-scoped", which suggests one shared instance per chart scope. Its export is PerDependency, so each resolution gets a new one. The comment should describe the real lifetime so readers judge sharing and disposal correctly.

The class is exported with InstanceKind.PerDependency under the "Chart" key for IChartPendingOrderProtectionViewModelFactory. The summary calls it "Chart-scoped", which mixes up the "Chart" grouping name with a lifetime scope. Someone reading only the comment could assume the factory is shared across a chart's lifetime scope, in the way PerLifetimeScope registrations behave. That is wrong. This sits inside a wider pass where exports, container registrations and their comments are being brought into line, with some lifetimes changing and some comments reworded to say Single or PerDependency plainly.

I could change the attribute to PerLifetimeScope so it matches the comment. That would change runtime behaviour for a factory that, according to its own comment, only passes its injected dependencies through. The smaller and correct fix is to keep the lifetime and reword the summary to say it is a Chart factory with one instance per dependency. The rest of the sentence, about what callers supply, stays as it is. I still need to check that the container registration for this interface also says PerDependency and Owned.Externally. A registration test could pin that the attribute and the registration agree.